Today the client signs the user out whenever the core's account query fails, even when the core simply errors, times out or is missing. It should sign out only when the core actually reports the sign-in is gone. Separately, the account menu's handshake test should be unavailable while connected, just like the main test button.

RefreshAccountSummaryAsync runs the core's "account" command. On any non-zero exit it nulls currentAccount, and that probably feeds into treating the user as signed out. A broken core then looks like a lost session. I'll return early with currentAccount null only when the exit code is non-zero and the output lacks "not_authenticated" (case-insensitive), so the authenticated state stays put. I'm keying on the core's own answer rather than the exit code alone, because every other failure is transient or local. For the menu, the "安全握手测试" entry gets Enabled = testButton.Enabled, so it follows the button's existing rule instead of duplicating the connected check.

For tests, I make the core fail by moving accounts.json aside and restoring it in a finally block. Clicking walletButton should then show the subscription sync message, and "个人中心" should show the profile sync message. "authenticated" must still be true afterwards. After connecting to 香港, the handshake menu item must be disabled. UiSession.Menu has to return the item and click it only if it is enabled.